The task registry keeps its tasks in a plain dictionary that is read, added to and removed from with no synchronization, and the field's comment even says so. Calls arrive from several threads, so listing tasks or filtering them by category while another caller saves or deletes a task can throw mid-enumeration or leave the dictionary corrupted. Two saves of the same new task ID can also both try to add it. I want every read, save and delete of the registry to be safe under concurrent use, with behavior otherwise unchanged, including the existing error for an unknown task ID.

Right now `m_tasks` is a bare `Dictionary<string, Task>` and nothing guards it. Many members index it directly: `this[taskId]`, `ReportTaskError`, `SetTaskToExecuting`, `SetTaskToNotExecuting`, `GetTaskStatus`, `SetTaskState`, `SaveTaskStatus`, `RunOnSchedule`, `Suspend`, `Activate`, `Deactivate` and `ProcessHasExited`. `GetTaskDescsByCategory` enumerates it, `TaskDescs` hands it to a `TaskDescList` constructor, `SaveTask` does a contains-then-add, and `DeleteTask` does a contains, deactivate, remove. The comment on the field admits that access takes no lock, unlike `TaskActivator`. Any concurrent save or delete can break an enumeration or a lookup that is running at the same time.

I'll lock on `m_tasks` itself. It is private, so no outside code can take that monitor. For the many single lookups I'll add one small private helper that indexes under the lock and returns the `Task`. Each caller then becomes a one-line change. The helper still throws `KeyNotFoundException` for an unknown ID, just as the direct indexer does today, so callers see the same failure. The lock covers only the dictionary lookup. Whatever the caller then does to the `Task` object, such as setting status fields, saving, or handing it to `m_activeTasks`, happens outside it. That is deliberate. The task objects' own state isn't what this change protects, and I don't want long operations serialized behind the registry.

`SaveTask` and `DeleteTask` are different, because each check has to stay tied to the action that follows it. Without that, two saves of the same new ID both pass `ContainsKey` and the second `Add` throws. A delete could also deactivate a task and then remove an entry that another thread has just replaced. So both methods hold the lock for their whole body, including `SaveTaskEntry`, `m_activeTasks.UpdateSchedule`/`Deactivate` and `ApplicationData.DeleteTask`. A `ConcurrentDictionary` would make single operations safe, but it wouldn't make these multi-step sequences atomic, so a plain lock is simpler and enough. A reader/writer lock isn't worth the complexity for a small registry.

Holding the lock while calling into `TaskActivator`, which has its own lock, creates a lock-ordering risk. If any `TaskActivator` path, for example a timer callback, calls back into this class and reaches `m_tasks` while holding its own lock, the two could deadlock. I still need to check those callbacks. `TaskDescs` only becomes safe if the `TaskDescList` constructor copies the dictionary. If it keeps a reference, enumerating it later is unguarded, so I need to look at that constructor too. `GetTaskDescsByCategory` already builds a fresh dictionary, so locking the loop is enough there.

Methods like `Suspend` or `RunOnSchedule` can still receive a `Task` that another thread deletes right after the lookup. That race existed before and doesn't hurt the dictionary. The activator simply works on an object no longer registered. The comment on `m_tasks` has to change to say that lookups, saving and deleting now lock on the dictionary.

A test should run `SaveTask` with many distinct IDs on several threads while others repeatedly call `GetTaskDescsByCategory` and `TaskDescs`. It should check that nothing throws and that the final count is right. Concurrent `SaveTask` calls with the same new ID should leave exactly one entry and no exception. `DeleteTask` racing with lookups should either succeed or fail cleanly. A lookup of an unknown ID should still throw `KeyNotFoundException`.